The loading-screen test overwrites every entry of the overlay's tip list with the web tip, so it never exercises the real mix of tip variants. The overlay's prefab should carry its actual variants, and the test should check that showing the overlay repeatedly reaches the web-backed tip and loads its texture from the server.

Right now the test reaches into SceneTransitionTipsOverlay's private _tipPrefabs and replaces each slot with the SceneTransitionCustomFromWeb resource. It then calls AnimateIn once and runs three seconds. That proves the web tip works in isolation, but it hides whatever the overlay really does with its list. Other tests have their own version of the same problem: each one hand-patches prefab parts before showing a panel, through Template and Items. I'm moving all of that patching into prefab registration in Scenes. There the overlay receives its four variants in a fixed order: the monster feature, the unit details, the web tip, and sparks.

With the real list in place, the test can't just assume the web tip comes up. As I understand it, each showing advances to the next variant. So I loop up to four times, calling AnimateOut, AnimateIn, and then running three seconds, and I stop once a SceneTransitionCustomFromWeb child exists. Four showings should cover the whole cycle wherever it starts. Calling AnimateOut before the first AnimateIn probably does no harm, but that needs checking. The assertions stay as they are: the indicator text begins with "Loading", the request goes to /screenTransitionTip.php, and the web texture renderer is enabled.